The headset's stimulation status names differ from screen to screen. This view still checks statuses such as Stimulating, PreStimulating, FaultStim, Off and WaitingForUser, while other views use different spellings for the same states. All views should use one consistent set of status names that match the headset's actual state machine. That keeps disconnect, pause and fault handling correct and easy to follow.

Today this view reacts to headset status in three places. On disconnect, if the status is Stimulating or PreStimulating, it ramps current down before dropping the link so the user is not shocked. In the status handler, FaultStim logs "FAULT" and goes back to waiting for electrodes, Off does the same without the log, and WaitingForUser enters the wait-for-user state. On pause, it ramps down only if the status is Stimulating or PreStimulating. The problem is that the status enum is being reshaped into a single set of names: Idle, WaitForElectrodes, ElectrodesDetected, WaitForUser, RampUp, CurrentHold, RampDown and Fault. The old names here probably no longer exist, and other views are moving to the same set.

I map each old name to the state it meant rather than just renaming strings. "Current flowing or about to flow" becomes CurrentHold or RampUp. That keeps the disconnect and pause guards in the same two-state form. FaultStim becomes Fault, Off becomes Idle, and "electrodes detected, now ask the user" becomes ElectrodesDetected. The actions in each branch stay the same. I need to check that RampDown is still correctly left out of both guards: calling RampDown while already ramping down should stay a no-op. Every other reference to the old enum members across the project needs the same mapping. Tests should pin down three things: a disconnect or pause during RampUp or CurrentHold triggers a ramp-down, the other states do not, and Fault and Idle both lead back to waiting for electrodes.